In the stage select screen's page setup, the local variable that holds the total number of stages is named frgNum. That misleads anyone reading the page math, and nearby code in the project is also getting its misspelled names fixed. The variable should be named for what it holds, with page counting unchanged.

The page setup in StgSelectScene reads SysScene.GetStageNum() into a local called frgNum. It then computes the leftover in the last page with the modulo against frgMaxInPage, which is set from stageNumPerPage. If that leftover is above zero it adds one page, and it sums this with the integer quotient to get totalPage. Behavior is fine. The trouble is the name: the value is a stage count, so a prefix that suggests something else makes the math harder to trust. I am renaming it stageNum, which matches the getter.

I am deliberately leaving frgMaxInPage alone. It also carries the odd prefix, but renaming it widens this change, and the rest of the method may refer to it. This is a local rename only, so nothing outside the method has to follow. The arithmetic stays exactly the same, including the case of zero stages and exact multiples of the page size. A test would only need to confirm that totalPage is unchanged for counts below, at and above one page, which probably amounts to checking that it still compiles and runs identically.